The stage has three bugs. First, the bar drains by a fixed amount every frame, so players on slow machines get about twice as long as players at 60 fps, and the bar keeps draining even when the game is paused with timeScale at 0. Second, reaching the finish shows the win screen but does not stop the drain, so the game-over screen can appear on top of it. Third, touching the first checkpoint after a later one leaves two checkpoint flags set, and two ReStart buttons are drawn in the same place. The bar should last the same real time on every machine, winning should be final, and only the last checkpoint touched should count.

Right now Update takes 0.15f off barDisplay on every frame while bardispalystop is true. That is about 9 per second at 60 fps, so a full 200 lasts about 22 seconds. At 30 fps it lasts about 44 seconds. The spin also runs per frame, but that is only visual, so I am leaving Rotate alone. For the bar I want 9 per second of game time, which means multiplying by Time.deltaTime. That keeps the 60 fps behaviour exactly the same and gives the same duration at any frame rate. Because deltaTime scales with timeScale, the bar also stops draining when timeScale is 0. I am not using unscaledDeltaTime because stopping during a pause is what I want.

In OnCollisionEnter, touching "end" only sets winbool. The drain keeps running, so the bar can still run out and put the game-over screen over the win screen. The simplest fix is to clear bardispalystop in the same branch, since that flag already controls the drain. The branch has no braces at the moment, so I need to add them before I put a second statement in it. I still need to check that OnGUI decides game over from barDisplay reaching zero and not from something else. If it does, freezing the bar is enough.

The checkpoints handle the flags unevenly. "lal" and "chantu" clear only the earlier flags, "fourty" clears only ab through ad, and "pop" sets ab without clearing anything. If a player goes back to an earlier checkpoint, an old later flag stays set and OnGUI draws overlapping ReStart buttons. I will make each checkpoint clear every other flag among ab through af, so "last touched wins" replaces "furthest reached wins." That is the behaviour the task asks for. The "fifty" branch is not part of this change, so I still need to check that it clears ab through ae. Also, "pop" has no braces, so it needs them like "end" does.

To test this, the bar should drop by about 9 over one second at both 30 and 60 fps, and it should not change when timeScale is 0. After touching "end", barDisplay should stay fixed and no game-over screen should appear. Touching "fourty" and then "pop" should leave only ab true, and OnGUI should draw exactly one ReStart button.